The 単品別日別売上照会 screen has a CSV output button, but the search bus cannot be handed to the shared CSV save routine. So the CSV export does nothing useful. Searched results should be exportable as CSV through the common CSV save flow.

The form's CSV button builds a clsSearchBus in CsvOut mode and passes it to clsCSVController.CsSaveProc. That controller probably expects an object implementing the shared ICSVOutput contract, so it can pull a DataTable after running the bus. clsSearchBus currently only inherits clsBaseBus(Of clsMainModel) and dispatches on menCheckType. Nothing lets the controller ask it for rows. The model already carries a CsvData table that the CsvOut branch presumably fills.

The simplest fit is for clsSearchBus itself to implement ICSVOutput. GetCSVData then just returns moModel.CsvData, and the formatting logic stays inside the bus instead of being rebuilt in the form or in a separate adapter. If CsvOut has not run, the method returns Nothing, so the controller's ordering still needs a look. A test should run the bus in CsvOut mode and read rows through GetCSVData. It should check that days without sales show 0 in the quantity columns and that the GTIN column is present.